Renaming a schedule can make later edits land on the wrong schedule. Schedules are kept sorted by name. When a controller already has a schedule and a new one is renamed so it sorts ahead of it (for example "Night" before "SCHEDULE_01"), the open schedule editor can go on to change the other schedule's data, such as its description. Edits must stay with the schedule being edited, while the tree still shows and selects the renamed schedule.

When the name is accepted in txtName_Leave, the editor re-sorts kc600.schedulesCfg by name so that tree node indexes match schedule indexes. It then refreshes the tree and selects the schedule by looking up its new position with IndexOf(schedule). The editor's own idxSchedule field is never updated, though. After a reorder it still holds the old position, which now belongs to another schedule, and the editor probably uses that field for later writes such as the description. I could make the editor hold a reference to the schedule object instead of an index, but idxSchedule is probably used in many handlers. The smaller fix is to recompute idxSchedule from IndexOf(schedule) right after the sort. The first test case (a name already used by another object is rejected) never reaches the sort, so that path is untouched.

The current test cannot catch this. It starts from KC600_1001.xml, so the added schedule is the only one and its index never moves. It also calls txtName_Leave directly instead of moving focus. I'll start from KC600_1002.xml, which probably already has SCHEDULE_01, so the new schedule is SCHEDULE_02. After the rename I'll move focus from txtName to txtDescr the way Tab does. The test then checks that the order becomes Night then SCHEDULE_01, that the other schedule's description is unchanged and its descr_BasedOnModel is true, and that the selected tree node reads "Night". The controller node's expected text also changes to "X - Hall", because the test now uses a different file.